The designer code for this EvviZo form does not build. The control properties in the code generator region (btn_next, btn_cancel, pnl_spec, cbbx_sheettype, tbx_receipt_no, cbbx_receipt_proviso and the other panels, labels and boxes) carry a debugger attribute that the compiler rejects on properties. The file also imports the MvbFrame and MvbControls namespaces, which the project is probably moving away from. The file needs to compile cleanly. Stepping into these trivial getters and setters during debugging should still be suppressed, and the form's runtime behaviour must stay exactly as it is.

Every control in the code generator region has the same shape. It is an internal property with a private backing field such as _btn_next or _pnl_spec. Some setters are one-line assignments, and others (btn_next, btn_cancel, tbx_receipt_no, cbbx_receipt_proviso) have bodies that probably rewire event handlers. Each of these properties is marked with System.Diagnostics.DebuggerStepThrough so the debugger skips over this boilerplate. The file also has using directives for MvbFrame and MvbControls at the top.

The attribute is where it breaks. DebuggerStepThroughAttribute is declared valid only on classes, structs, constructors and methods. It is not valid on properties, so the C# compiler reports an attribute-target error on every one of these declarations. This pattern is common in VB-style designer code, where the attribute is put on the property, and C# does not accept it there. DebuggerNonUserCodeAttribute is allowed on properties. It also gives the behaviour we want: the debugger treats the members as non-user code and does not step into them when Just My Code is on.

I am choosing to swap the attribute on each property rather than try the alternatives. One option is to move DebuggerStepThrough onto each get and set accessor, which is legal because accessors are methods. That doubles the attributes and adds clutter to every property, including the ones with multi-line setters. Another option is to drop the attribute entirely, which costs nothing at runtime but makes debugging noisier. A class-level attribute would suppress stepping into the form's real logic as well, which is too broad. A single DebuggerNonUserCode per property is the smallest change that compiles and keeps the intent. It has no effect on runtime behaviour, so the getters, setters and any event wiring in them stay exactly as they are.

For the imports, nothing in this part of the file names a type from MvbFrame or MvbControls, because every control is fully qualified as System.Windows.Forms. Another file in the project is dropping the same two usings, so the direction is probably to stop depending on those namespaces. I still need to check the rest of this file and the InitializeComponent body for any unqualified type that came from them, such as a custom control, before I remove the directives. If there is one, it has to be fully qualified or replaced, or the build fails in a new place. The same check applies to every file that still imports them, and to whether the project keeps the references at all.

Everything past pnl_normal has to follow the same rule. Every remaining DebuggerStepThrough on a property in this file, and in any sibling designer file with the same pattern, needs the same change or the build still fails. A project-wide search for the attribute placed on a property declaration is the reliable way to catch them all.

For testing, the main check is that the project compiles without attribute-target errors or unresolved-type errors. A small reflection check could confirm that each control property carries DebuggerNonUserCodeAttribute and no DebuggerStepThroughAttribute. Beyond that, opening the form and using btn_next, btn_cancel, tbx_receipt_no and cbbx_receipt_proviso should confirm that their event wiring behaves as before.